The process and result handlers for application commands can hit a null reference when the current command is cleared, for example after an abort or by a handler callback, while they are still running. Either handler should be a no-op when no command is pending, and it must never crash in the middle of a command cycle.

The process path checks mpAppCmdProcess and then reads moAppCmdData.pbInProcessCall without checking that the field is non-null. After calling the handler it reads moAppCmdData.pbInProcessResult again. The result path does check for null, but then reads the field twice more: once to set pbResult and once to pass it to mpAppCmdResult. Each read can return a different object or null if the field is cleared between reads. That can happen through a reentrant callback, and probably through another thread as well, though I still need to check how the field gets reset. My fix is to copy moAppCmdData into a local once at the start of each method, test the local for null, and use only the local after that.

A lock would be heavier, and so would redesigning who owns the field. A local snapshot is the smallest fix. The clearing of the field after the result is sent stays as it is. Tests should cover two cases: the process path with no command pending, and a handler that clears the command during its callback. Neither case should throw.